Loading company reserves from a CSV path that doesn't exist is silently treated as success. A message goes to the console and the caller gets back an apparently normal result. A missing file or directory should fail the load so callers and tests can detect it instead of proceeding with no data.

Right now the read in CompanyReservesIoCsv is wrapped in handlers for DirectoryNotFoundException and FileNotFoundException. Each one writes "Error reading CompanyReserves CSV file" plus the message and then falls out of the catch. Load then returns whatever it had built, probably an empty collection, so a wrong path looks the same as a file with no rows. The class summary promises leniency only for fields that fail to parse, not for a missing file. I'll keep the console message and rethrow with a bare throw so the original exception type and stack survive. I won't wrap it in a new type, because callers can already catch the standard IO exceptions. The general System.Exception catch after these two stays as it is. I'll also extend the summary to say a missing file throws.

The test should pin that Load on a nonexistent path throws FileNotFoundException, using the existing fixture path with a suffix. The existing parse assertions should still pass, since well-formed input and per-field defaults are unaffected. Any callers that relied on the silent empty result still need a look.